The setup library's database definition class no longer builds against the current shared constants. The enumerations it depends on (object types in the definition file, data source kinds, access levels, index key types, character sets, language types) now use different member names. Several namespaces it imports are also no longer needed. Until this is fixed, database definitions cannot be loaded, saved or created from code, and tests that build a definition and read it back cannot run. The class should compile again and keep reading and writing the existing on-disk format exactly as before.

Today DatabaseInfo refers to enum members that the constants no longer provide. It defaults dataSourceType to DataSourceType.DatFile and authorizationDefaultAccess to AccessType.Delete. NewIndex falls back to IndexType.Character and gives special sizing, LogicalKeySize 11 and BlockSize 512, to IndexType.Signed. The reader maps the DOS magic number to CharacterSet.Dos. A long switch over ObjectType dispatches each record of the definition file using names like FieldText, FieldAccess, EnumValue, FieldLinkReference and DatabaseAccess. GetFieldNameByTag(tag) passes LanguageType.Default. None of these names resolve any more. The neighbouring application and field info classes hit the same wall with names like MethodInfo, OutputInfo, FieldTypeEnum.Date and SortOrderType.AlphabeticOrder.

The cause is a vocabulary change in the shared enums, not a change in behaviour. So the fix is a rename: map each old member to the one with the same meaning. DatFile becomes PelnemexFileShareStorage and Delete becomes Full. Character becomes Text and Signed becomes Integer. Dos becomes Oem and Default becomes English. On the ObjectType side, FieldText becomes LanguageFieldNames, FieldAccess becomes FieldRole, FieldLinkReference becomes MergeTag, WriteBackReference becomes WriteBackTag, and SortReference becomes MergeListTag. The access records follow the new Role naming: DatabaseRole, DatasetRole, DefaultPointerFileRole, RecordTypeRole, CandidateTermAccessRole and EnumerationValueRoleInfo. I could add aliases in the constants project, or cast raw integers here. But aliases keep two vocabularies alive, and casts hide the meaning. Using the current names directly keeps the switch readable.

The main risk is a wrong pairing. Each record type and default feeds the binary format, so a mismatch silently corrupts reads or writes. Defaults matter for more than new objects. The reader uses dataSourceType as the fallback when the stored short is below 1. The element-count trimming during write compares authorizationDefaultAccess against the default to decide how many trailing elements to emit. Both must stay on the same member, or files written before and after will differ. Index paths are built as ".NNN" siblings only when the source is the file-share storage kind. That check has to use the renamed default too, or every legacy file loses its index paths. The writer must also stay symmetric with the reader: Oem maps back to MagicNumber.DatabaseInfoDos. The ObjectType tags stamped on access lists before writing must match the cases the reader dispatches on. I still need to confirm in the constants project that the new members probably carry the same numeric values as the old ones. Otherwise a rename is not enough.

The imports for Encryption, Interfaces.Exceptions, Interfaces.IO, Database.Types and Setup.IO become dead, so I drop them. Before deleting I should check that PelnemexFileIO and the remaining types still resolve through what stays.

The same renaming has to happen in the application info reader, in the field info class, and in any other consumer. Field info also writes MergeTag and WriteBackTag when saving merge and write-back lists. Those must agree with the cases DatabaseInfo reads back.

A test should build a definition in a temp folder. It should use several field types, a repeated linked field, localized descriptions, two indexes and a dataset. Then it should save the definition, reload it and compare field tags, index types and paths, access defaults and language texts. That pins down the round trip. A separate check that a new index defaults to Text, and that an Integer index gets key size 11, covers NewIndex.